The reader's DRM rule that gates opening a book, and the notification it shows, are still named after "Pearson": the rule method, and the title and message resource keys the dialog reads. These names no longer fit the product, which now uses the Evsanor name, and the same rename is needed wherever the reader code shows that message. I want the naming to match Evsanor throughout so the code and resources are consistent. The rule order, what the dialog says and when it appears must stay exactly as they are.

Today the constructor of DrmCheckAllowOpenReader registers its rules in a fixed order: CheckPONRZero, then CheckPearson, then the rental-dialog and grace-period checks. CheckPearson reads the last trusted server time and builds the notification from AppResourceManager.Instance.Pearson_Title and from either Pearson_Message_Internet_Time or Pearson_Message_Internet. Which message is used depends on whether the system clock was modified. The server-auth window length in days is formatted in as {0}. After the message is shown, BookViewModel.Instance.Book is set to null.

This is a pure rename, so I rename the method and its single registration in the same place, keeping its slot in _mRules so the evaluation order does not change. The three resource properties on AppResourceManager probably come from resource keys. Those keys have to be renamed in the resource files for every locale, with their text and the {0} placeholder unchanged, or the build will fail on the new property names. The reader-side helper that shows the same dialog through Strings also uses the Pearson_ keys, so I rename it and its call site together. A forwarding alias for the old names would keep the old brand around, so I won't add one. Once the rename is done, a search for "Pearson" across code and resources should come up empty, apart from anything that deliberately keeps it. Anything left over still needs a look.

Behaviour should not change at all. A test should check that the rule list order is the same, that the dialog title and both message variants resolve to non-empty localized strings, and that the days value is still substituted. It should also check that the book is still cleared after the notification.